The equipment placement code assumes camera_manager is already assigned when LateUpdate runs. If it isn't assigned yet, for example during startup or before the camera setup finishes, handleEquipmentLocation throws a null reference every frame. Placement should simply wait until the camera manager is available.

Each frame, LateUpdate calls handleEquipmentLocation without any check. That method reads the mouse position and then calls camera_manager.ActiveCamera.WorldToScreenPoint on transform.position to get a screen-space anchor. A comment inside it says camera_manager "must already be set", so the precondition is only documented, not enforced. When the field is still null, for instance because assignment probably happens elsewhere later, the dereference throws and floods the log. My fix is an early return in LateUpdate when camera_manager is null. That keeps handleEquipmentLocation focused on its math, and it skips the whole slot choice for that frame rather than using a made-up anchor.

The guard doesn't cover a non-null manager whose ActiveCamera is null. Whether that can happen still needs a look. I'll update the doc comment to say the method waits for the camera manager, and drop the now-redundant precondition note. A test should confirm that LateUpdate with a null camera_manager doesn't throw and leaves the equipment where it was, and that placement resumes once the manager is assigned.